Holidays in the HOLIDAYS table are not recognised when the calculation runs, so holiday dates are treated as ordinary work days. The lookup compares STARTTIME to text in dd/MM/yyyy form instead of to a date. Holiday dates should be matched as dates, the same way the other date filters already work, so holiday days are flagged correctly.

Right now, each holiday check builds a DataTable.Select filter of the form STARTTIME = '…', with the day written as dd/MM/yyyy text. In this file it is used for CoNghi, both inside the shift loop and again after it. That text comparison only works if STARTTIME holds exactly that string. STARTTIME is probably a DateTime column, and DataTable expressions read a quoted string against a date column using the table's locale. So a day-first string either misses or matches the wrong day. The reliable form is a date literal, #MM/dd/yyyy#, which DataTable expressions always read month-first. I keep enUS so the separators stay slashes whatever culture the machine uses.

The same text pattern exists in the other calculation code paths: SpecDate and the gcalbox HOLIDAYNAME lookup, and Checkholiday in two places. Those need the same fix, and the comments there that describe exact dd/MM/yyyy text need rewording. The comment in this file above CoNghi also still says dd/MM/yyyy and should be updated to match. One edge case is a STARTTIME that carries a time part, which would still miss. I believe holidays are stored at midnight, but that needs a check. A test should put in a holiday whose day is 12 or less, such as 3 May, run the calculation, and confirm that exactly that day is flagged and 5 March is not.